When overwriting on resume, the FTP client decides whether to queue the paths as local or remote items from a raw native item-type code. That picks the wrong flag for some uploads. Also, the completion handler reads the transfer's final size and progress after the transfer has already been released. Both are wrong.

When a caller resumes with overwrite paths, the code picks the AddItem flag by checking whether GetTransferItemType returns the bare number 6. Flag 0 means an upload and flag 1 means anything else. The item type of the transfer is not the same thing as whether it is an upload, and the magic 6 hides the intent. I'll compare GetTransferType against (short)ResultType.Upload instead, because uploading is the condition that actually decides the flag. The other protocol clients make the same check, so the same fix goes into each of them.

In the completion handler, an FtpResult is built from the transfer before the in-progress entry is updated. Building the result releases a transfer that cannot be resumed. After that, GetTransferSize and GetTransferProgress read a released handle. I'll move the result construction so it runs after the progress update, still inside the lock, and leave the buffer cleanup afterwards unchanged. A test should check that completed progress reports the final size, and that an upload resumed with overwrite paths uses flag 0.